When the Facts report window opens at its default size, its filter controls, buttons and preview area should all be reachable without the user resizing the window. The preview should be tall enough to read, about 400 pixels. Without this, the report looks cramped or cut off.

The Facts report form has a type filter (typeCombo), date pickers (fromDtPicker, toDtPicker), the preview, print and close buttons, and a report viewer (rptCtrl) that renders into a nested TextBox. What I want to pin down is that, at the window's default size, every one of these is reachable on screen and the rendered text area is not squeezed. So I'm writing a test that opens the form through the Reports > Facts... menu. It takes the single FactsRpt among main's owned forms and previews it with ParentType.All, -1 and today as both dates. Then it checks each named control with the existing Reachable helper.

For the report, it uses Nested over the rptCtrl field to find the one TextBox inside the web control. It asserts that box is reachable and at least 400 pixels tall, and the failure message reports the actual height. If the form's layout currently violates this, it probably needs its size or anchoring adjusted, which still needs a look.